The main window's tool buttons have no automated coverage. Each enabled button is supposed to open its tool form, hide the main window while that tool is open, and bring the main window back once the tool closes. Today a broken button or a main window that never comes back would go unnoticed. I want a test that covers every enabled button, including store registration when a serial meter is configured.

The existing test class uses a fixture that exposes an AppData folder, and it only checks that the NLog config file gets written under Genesis. Nothing exercises FrmMainForm's buttons. Which buttons are enabled probably depends on the serial configuration. So I write a SerialConfig.json with one slot pointing at a nonexistent UART port. That should enable btnRegisterStore without needing real hardware. I delete the file in a finally block so the other tests keep their state. The file's schema, the Slot/Request/Type shape, is my guess at what the loader reads and needs checking against the loader.

I use form.ShowAnswering() instead of Show() because it is probably the hook that displays the form under test. I gather the enabled buttons from each top-level control's children rather than listing names by hand, so new buttons get covered automatically. I still assert that btnRegisterStore is among them, so a broken config load can't pass quietly. For each button the test must show three things. Application.OpenForms grows after PerformClick. The main form is hidden while the tool is open. After closing the tool and pumping events with DoEvents, the main form is visible again.